In the V80 request import, removing an item can wrongly drop its supplier. It happens when another item still refers to that supplier by the same code written in a different case, for example "SUP1" and "sup1". Suppliers are already looked up without regard to case, so the remaining item is left pointing at a supplier the request no longer lists. A supplier should stay on the request as long as any item still uses its code in any case, and it should go only when the last such item is removed.

Today `RemoveItem` takes the item out of `items` and then counts the remaining items whose `SupplierCode` matches with a plain `Equals`, which is case-sensitive. If the count is zero it calls `RemoveAll` on `suppliers`, again with a case-sensitive match. The comment there even says this differs from `GetSupplier`, which ignores case. So when "SUP1" and "sup1" share one supplier object, removing the "SUP1" item finds no exact match and drops the supplier, even though the "sup1" item still points to it. I'll use `StringComparison.OrdinalIgnoreCase` in both the count and the `RemoveAll`, which matches how `GetSupplier` probably compares codes, and I'll reword the comment. Making only the count ignore case would still leave removal inconsistent in the other direction.

The test adds items under "SUP1" and "sup1", then removes the first. It checks that the second item's `Supplier.Code` is still "SUP1", which shows the supplier keeps the code it was first created with. It then removes the second item and asserts that `Suppliers` is empty.